The upload dialog that copies media items from one server to another no longer builds against the current control point managed library. That library now names its server events and media item types differently, and the upload code still refers to the old upload-complete, upload-failed and progress-update events and to the old audio and "all items" types. The rest of the application is being moved to the new names. This dialog must follow so the project compiles again. Upload completion, failure reporting, progress and duplicate detection must behave exactly as before.

The dialog listens for server events and reacts in three ways. On upload complete or upload failed from the destination server, it clears m_currentUploadRequestID and, for a failure, reports it on the UI thread through Dispatcher.Invoke. On a progress update, while a request is pending, it updates the progress. IsDuplicate uses the item type to pick a rule. Audio items count as duplicates when Artist, Album and Name match an earlier upload or a queued item for the same source and destination servers. Every other item compares Name and Folder. m_lastUploadedMediaType starts at the library's "all items" value.

The names these lines use are EVENT_UPLOAD_COMPLETE, EVENT_UPLOAD_FAILED, EVENT_PROGRESS_UPDATE, AUDIO_ITEM and ALL_ITEMS. They seem to have gone from the enums. The other views are being moved to a new set of names. MEDIA_SERVER_M_EVENT now has members such as MEDIA_RESULT_AVAILABLE, MEDIA_RESULT_ALL_AVAILABLE and MEDIA_PLAYLISTS_AVAILABLE. MEDIA_ITEM_M_TYPE now has MUSIC, PHOTO, VIDEO, PLAYLIST and UNKNOWN. I want the same behaviour under the new names, with no redesign.

The event mapping is plain. Upload complete, upload failed and progress map to ITEM_UPLOAD_COMPLETE, ITEM_UPLOAD_FAILED and ITEM_UPLOAD_PROGRESS. The failure branch inside the shared case must test the new failed name as well, or failures would be treated as quiet successes. The audio type maps to MUSIC, the same choice the other views make for audio.

The initial value of m_lastUploadedMediaType is the one real judgement call. The old "all items" value probably served as "nothing uploaded yet" and not as a real filter. The new enum probably has no all-items member, so UNKNOWN looks like the right sentinel; the other views use it the same way for an undefined type. I still need to check every place that reads m_lastUploadedMediaType. I want to be sure none of them compares it with another sentinel or passes it to a library call that took ALL_ITEMS to mean "every type", because UNKNOWN could mean something different there.

IsDuplicate has to switch all of its comparisons to MUSIC together: the equality tests in the music branch and the inequality tests in the non-music branch. If only some changed, a music item could fall into the Name-and-Folder rule, or be skipped by both rules. Photo, video and playlist items keep the Name-and-Folder rule, since those checks only ask "not music". I should also look at the other places in this file that use item types or server events. Those are probably the upload call and the code that picks the media type to upload. Any old names there need the same mapping.

A test should cover these cases. Two music items with the same artist, album and name are flagged as duplicates for the same server pair and not for a different destination. Two non-music items with the same name and folder are flagged. A music item and a photo with the same name are not cross-matched. On the event side, an ITEM_UPLOAD_FAILED from the destination server clears the request ID and reports a failure; ITEM_UPLOAD_COMPLETE clears it without reporting one. ITEM_UPLOAD_PROGRESS does nothing once the request ID is -1 and nothing when it comes from another server.